The generator tree control no longer fits the generator and heat-pump enumerations it uses. It still refers to old member names for generation systems, for usage categories, and for the geothermal heat-pump energy source. Those names no longer line up with the definitions the rest of the project is moving to, so the control cannot be built against them.

The control should use the current names while keeping the same behaviour. Picking a new generator type must still lead to the right generator family. The usage filters (hot water only, heating only, cooling only, reversible, requires hot water) must still select the right archive entries.

The control works in two stages. First it turns the chosen e_tipo_newgen into a Generatore.E_SISTEMA_GENERAZIONE value, sistemaG. It then maps sistemaG onto a frmGeneratoriNew.E_TIPO_GENERATORE value. After that it walks the archive generators and drops entries based on g.Utilizzo, the chkH/chkW/chkC check boxes and the Solo* flags. Further down, the geothermal branch sets the heat-pump source through clPompaDiCalore.E_FonteEnergia. Every one of these places uses member names such as BIOMASSE, TERMOCONVETTORIGAS, TERMOCONVETTORIELETTRICI, COGENERATORI, PDC, CALDAIADIX_ACS, MISTO_RISCALDAMENTO_RAFFRESCAMENTO, MISTO_ACS_RISCALDAMENTO_RAFFRESCAMENTO and Geotermico. The neighbouring editors and the wizard helper are being moved onto names like BIOMASSA, BOILER, POMPADICALORE, ACS, RISCALDAMENTO_RAFFRESCAMENTO_ACS and RAFFRESCAMENTO, so this control has to use the same names.

The mapping is mostly one to one. BIOMASSE becomes BIOMASSA, and that value serves both the biomass boiler and the fireplace (Camino). The two convector names become their singular forms, COGENERATORI becomes COGENERATORE, and every PDC becomes POMPADICALORE. That last change covers PDC, PDCGeotermica, Split, VRF, MacchinaFrigorifera and ScaldaAcquaInPDC, plus the later check on g.SistemaGenerazione before isPdcAssorbimento. On the usage side, the two MISTO names become RISCALDAMENTO_RAFFRESCAMENTO and RISCALDAMENTO_RAFFRESCAMENTO_ACS. Geotermico becomes Terreno.

I will not add local aliases or a translation table. The right fix is to reference the real enum members directly. The frmGeneratoriNew.E_TIPO_GENERATORE names, such as BIOMASSE, COGENERATORI and POMPEDICALORE, are a separate enumeration, so I leave them as they are.

CALDAIADIX_ACS is the delicate case. I am mapping it to ACS, so the hot-water tests in SoloACS and RichiediACS end up comparing g.Utilizzo to ACS twice. That duplicate is harmless but redundant. The bigger effect is on SoloRiscaldamento. That filter used to accept CALDAIADIX_ACS and now accepts ACS. So a pure hot-water generator would pass the heating-only filter. That needs a look, along with whether a separate value that combines heating and hot water exists. The Select Case on g.Utilizzo also gets a Case ACS. If that Select already has a Case ACS above it, one of the two branches becomes unreachable, and the check-box logic has to be reconciled. I also need to confirm that the underlying numeric values did not move, because generators are stored with these values and filtered by them.

The ulter lists use raw integers ({0, 3, 4}, 3 for cooling, 1 for hot water) rather than enum names. They are compared against g.Utilizzo. Those integers must still match the positions of the renamed usage members, so I need to check the enum order and not just its spelling.

A test should check that each e_tipo_newgen produces the expected E_TIPO_GENERATORE, for example Split, VRF and ScaldaAcquaInPDC all leading to POMPEDICALORE, and Camino to BIOMASSE. It should run each Solo* flag against generators of every usage and confirm which ones are kept. It should also confirm that choosing PDCGeotermica creates a heat pump whose source is Terreno, with the HC service, and with esterna still set to True.